In the generated e-invoice, labour lines put the whole line's taxable amount into PrezzoUnitario, even when the quantity is more than one. For two hours of labour totalling 50.00, the unit price reads 50.00 instead of 25.00, so quantity times unit price no longer matches the line total. Labour lines should report a true per-unit price.

In DettaglioLinee, a Lavorazione line sets PrezzoUnitario to TwoDecimalRound(voce.imponibile). That is the discounted taxable amount for the whole line, not for one unit. Quantita still carries the real quantity, so any labour line with a quantity other than one shows inconsistent numbers. The fix is to divide imponibile by the quantity, cast to decimal, before rounding. I guard the division with voce.quantita > 0 and fall back to imponibile otherwise, so a zero quantity neither throws nor produces a nonsense price. Discounts still stay out of ScontoMaggiorazione, since they are already folded into imponibile. I'm only rewording the summary comment to say "per unit". Rounding to two decimals can leave a small gap for quantities that don't divide evenly. I accept that.

The existing test only checks description and total, so it never caught this. I'll widen it to assert Quantita, PrezzoUnitario and PrezzoTotale for each line. Paraurti becomes 1.00|100.00|100.00 and Manodopera becomes 2.00|25.00|50.00, which pins down the per-unit split. The totals in DatiRiepilogo should stay at 150 and 33.